Under Mono the signals view misbehaves while signals reload. The signal counter label is updated from the reload worker thread instead of the UI thread, so its colour and text can be changed from the wrong thread. When a reload is interrupted, the code that starts a fresh reload can keep starting further reloads of itself without limit. Opening the config options also fails when no internal protocol form exists. I want the counter updated safely on the UI thread, an interrupted reload retried no more than once, and the config options to load cleanly without an internal form.

UpdateSignalsGridView already creates the handles of dgv_signals and mps_loading on the UI thread before handing the load to a worker. Its comment explains why: Mono asks InvokeRequired only of a control that has a handle. The signal counter label was left out of that. At the end of the load the code also assigns l_signalsCounter.ForeColor directly, on whatever thread is running, and then reads that property back to pass to SetTextInLabel. I will create counterHandle alongside the other two handles. The colour will go into a local counterColor and be passed to SetTextInLabel, so the property is never set from the worker. I am assuming SetTextInLabel marshals to the UI thread and applies the colour it receives, as its signature suggests; I still need to check that.

In LoadSignals, the path that runs after a stop request resets isLoading, forceStopUpdate and isReadyForUpdate, calls LoadSignals("") while still holding the reentrant mutex, and then releases its own hold. Nothing prevents the nested call from reaching the same path and calling itself again. The worker stack could then grow with every level. I will add an instance flag, _loadSignalsRetrying, which is set around the nested call and skipped when it is already set. That limits the retry to one level. I prefer this to removing the retry, because the reload after a stop is still wanted. A static depth counter or an extra parameter would also work, but the parameter would change the signature for every caller. The flag is only touched by the thread that holds the mutex, so its reads and writes are serialized. If the nested call throws, the flag stays set and would suppress later retries. I should check whether exceptions can escape here.

In the config options code, LoadInternalConfigOptions is given p_configInternal.Controls[0] without any check. When there is no internal form, the panel probably has no child, and indexing it fails. The external branch already checks externalform for null. I will add the same check on internalform.

Tests should cover four things. The counter's colour and text must follow the used and maximum signal counts, including the "-" shown when the maximum is -1. An interrupted load must recurse at most one level and still release the mutex. A protocol with no internal form must open its config options without an exception.